When an input action has a composite binding, or any binding whose layout is not a known input type, looking up its key display text fails for the whole action. The lookup should ignore such bindings and still return the key text from the action's ordinary bindings.

GetInputTypeFromBinding maps "Mouse" to "Keyboard" and then calls Enum.Parse on the layout name. That throws whenever the name is not an InputType member, for example on a composite. The loop over inputAction.bindings compares that result against inputTypeFinal with no protection. The comment says the callers' catch blocks handle the throw by returning an empty string. So one composite anywhere in the bindings list probably makes the caller give up, even when a later binding of the wanted type would match.

I'll catch the exception for each binding inside the loop and continue, so unparseable bindings are skipped the same way mismatched types already are. I could switch to Enum.TryParse, but that changes the helper's contract for its other callers. A local try/catch keeps the helper as it is, and I'll update its comment to say the caller skips the binding. A test should use an action whose first binding is a composite and a later binding is a plain keyboard one, and check that the keyboard key string comes back.